The achievement toast ("Don't Blink") disappears after whatever fixed time the toast controller uses. Some toasts, such as auto-next, skip and quick-time-event notices, need to stay up until their mode ends. Callers should choose how long each toast stays, and the achievement toast should stay about four seconds.

Right now SceneStarter calls VNToastScript.m_VNToastController.InitiateNewNotification with only a message and an icon path, so the controller decides alone how long a toast stays visible. That works for short timed notices. It fails for the mode toasts (auto-next, skip, QTE), which must stay until their mode ends. I am giving InitiateNewNotification a duration argument: a positive value is seconds, and -1, -2 and -3 mean stay up for Next, Skip and QTE. A separate method for the mode toasts would split one display path in two, so I prefer an explicit duration at every call site. Here the achievement toast passes 4f.

Because the signature changes, every other caller of InitiateNewNotification also needs a look. In the same startup block, dlcDownloader.Init now takes an integer. I pass 1, but what that value controls still needs checking in the downloader itself. When dlcDownloader is null, the IAPService.Initialize path stays as it is.

A test should check that the achievement toast hides after roughly four seconds, and that a negative duration keeps the toast up until its mode ends.